In the EveClient handler for server serial responses, the local holding the received serial has a vague "tmp" name. That makes the validate-then-store flow harder to read. The variable should be named for what it holds, with no change in behaviour.

When a Response-scoped frame arrives, the handler reads the serial with iFrame.GetAsString(). It checks the serial with is_file_name and throws syvelinException with "Invalid server serial" if the check fails. It then updates m_serverSerial and calls _onSerialServerChanged() only when the value differs from what is stored. The local is called tmpSerial. That name says nothing about where the value comes from, and the nearby comments stress that it is untrusted input checked before storing. Calling it receivedSerial makes the validate-then-store order clearer next to m_serverSerial.

I only rename the variable. The check, the exception, the inequality comparison and the order of assignment before the handler call all stay the same. The variable is local to this block, so nothing else in the file should need to change, though I'll check the other uses anyway. Any existing tests should still show that a bad serial throws and that a repeated identical serial does not fire the change handler.